The visit approval page's button style reads its font family from Application.Current.Resources["OpenSans_Regular"], so building the page depends on that key being in the application's resource dictionary. The visit check-in/out page has the same problem. The button should get the Open Sans regular font without relying on that dictionary entry.

Right now the constructor builds a Style, twoButton, and adds setters for text colour, padding, vertical options and font family. The font family setter indexes Application.Current.Resources with "OpenSans_Regular". If that key is missing from the dictionary, the indexer probably throws. If it is present, the page still depends on what the entry resolves to at construction time. The check-in/out page has the identical setter, so I'm changing both the same way.

My fix is to set Button.FontFamilyProperty straight to the string "OpenSans_Regular" and skip the dictionary lookup. This probably relies on a font registered under that name, for example an exported font alias. I still need to confirm that registration exists, or the button will quietly fall back to the default font. I'm not using a DynamicResource like the text colour setter does, because the font is not meant to follow theme changes.

To test it, the page should construct without that resource key being present. Then a button built from twoButton should report FontFamily equal to "OpenSans_Regular".